Filtering the credit list by start or end date does not narrow the results as expected. The date filters need to act on the credits' UTC date fields, so that a chosen date range returns exactly the credits that fall within it.

In the query builder, when StartDateLocal or EndDateLocal is set, the view model adds a Field to the paginate query. The values are already converted to UTC and formatted with "u". The start is midnight of the chosen day, and the end is 23:59:59 of the chosen day. The field names, however, are "StartDateLocal" and "EndDateLocal". So a UTC value is compared against a field named as local, and the backend probably filters on StartDateUtc and EndDateUtc instead. The fix is to rename the fields to "StartDateUtc" and "EndDateUtc" and keep the conversion. The other option, sending local values to the local-named fields, would go against the existing ToUniversalTime calls.

The conditions stay the same: GreaterThanOrEqual on the start and LessThanOrEqual on the end. A test should pin the exact Field values for both dates, their position between the Number and AmountAllTaxes filters, and the paging and export behaviour, using substituted services.